The drawing tools (rectangle, grid, arc, polygon and line) no longer build against the current Core.Utils.Gis and NetTopologySuite/GeoAPI versions. Calculations, GisPoint, the FeatureProjectionModel layout options and how 3D coordinates are created have changed underneath them, and some usings point at namespaces the tools no longer need. The tools should compile again and behave as before. A click or mouse move should still produce a GisPoint with the cursor's longitude, latitude and altitude. Drawn vertices should keep their Z value, because the rectangle and grid are meant to sit flat at camera altitude minus camera height.

In the rectangle tool, OnMapMouseDown and the mouse-move handler wrap the incoming IPoint with new GisPoint(point) and pass the result to AdjustRectangleFeature. The extend step builds a two-point LineString, then a five-point closed ring. Every vertex taken from the cursor is made with new Coordinate(p.Lon, p.Lat, yaw - height). When the ring is created, the tool builds _rectangleModel from the base edge with FeatureProjectionModel.Layout.MAPPATH. The file imports Core.Utils.Gis.Calculations as a namespace and also imports Core.Layers.Utilities.

After the library update these pieces probably no longer line up. Calculations looks like a static class now, so it has to be brought in with using static, and Core.Utils.Gis needs its own using for GisPoint and related types. GisPoint seems to have lost its IPoint constructor. The layout options MAPPATH, V2 and ARC appear to be gone, leaving LONLAT. The newer NTS Coordinate probably does not keep a Z value, and altitude matters here. The comments say the rectangle is flat at a shared altitude, so dropping Z would silently flatten everything to zero.

I fill GisPoint with an object initializer from point.X, point.Y and point.Z rather than adding a conversion helper, since the mapping is three fields. Every vertex I build becomes CoordinateZ, including the closing copy of cord[0]. A ring whose last point differs from its first in Z would be inconsistent. The two coordinates copied from the existing geometry keep whatever type they already have. I switch the model to Layout.LONLAT. Whether LONLAT gives the same local frame that MAPPATH did still needs a check, because AdjustRectangleFeature depends on it to place points 2 and 3. The grid tool (V2) and the arc tool (ARC) need the same treatment. Several files only need their usings fixed. The arc tool may also need GeoApiGeometriesProvider fully qualified. The line tool builds its GisPoint from point.Coordinate and needs the same initializer. Core.Layers.Utilities and the unused Lines plugin usings can go.

A test should pin down a few things. Clicking twice then moving should give a polygon of five coordinates, with the first equal to the last in X, Y and Z. Every cursor-derived vertex should carry yaw - height as Z. The GisPoint passed to AdjustRectangleFeature should carry the mouse point's X, Y and Z as Lon, Lat and Alt. A second check should confirm that the rectangle built with the LONLAT model still has right-angled corners relative to the base edge. That is where a layout mismatch would show up.